The core library does not build: the diagnostics export, build info and transfer session code ask for source-generated JSON metadata that nothing provides, and log messages in the export go through a sanitizer name that is probably out of date. Exporting a diagnostics bundle should compile and produce sanitized, correctly shaped JSON.

Today DiagnosticsExporter maps each log event to a SanitizedLogEntry and cleans the message with DiagnosticsSanitizer.Sanitize. The shared log scrubber is LogSanitizer, so that call probably no longer resolves, and the export's scrubbing could drift from the rest of the logging code. I point it at LogSanitizer.Sanitize so there is one sanitizer. The bundle is serialized with source-generated metadata, but no context exists for it. The same gap affects BuildInfo.ToJson and TransferSessionState.FromJson, which name contexts that are not declared. I could fall back to reflection-based JsonSerializer calls, but the code already commits to generated contexts, and reflection would break under trimming.

So I declare DiagnosticsJsonContext next to the info classes. It registers DiagnosticsBundle, the SanitizedLogEntry array and each nested info type: server connection, proof time status, receipt counts and settings summary. The companion files get matching contexts for QrProofSummary, NetworkProfileData, BuildInfo and TransferSessionState. I should check that the serialize call sites in the exporter use the property names the generator emits. A test should export a bundle from events whose messages contain sensitive text. It should confirm the JSON carries the LogSanitizer output, keeps the JsonPropertyName keys such as verifiedCount and unverifiedCount, and serializes the entries array.